The test helper's restart does not reliably return main_object's static state to its launch values, so tests that restart the app (language choice, continuing from a save) cannot trust what they see. Also, asking whether an object is shown should simply answer false when the object is hidden or absent, instead of failing.

Right now restart re-reads PlayerPrefs and then calls main_object's TypeInitializer to reset its statics. That depends on main_object having a type initializer that sets every static back to its startup value. If there is none, TypeInitializer is probably null and the call throws. So I will reset the statics myself. I will walk every public and non-public static field and give each its launch default: an empty string for strings, a fresh int[7] for int arrays, 1 for the field named lang, and 0 for everything else. I still need to check main_object's static fields against that rule. A bool, float or any other type would not take an int 0 through SetValue, and the array length and the lang default have to match what the real startup uses.

shown currently goes through obj, which is main.go(name), and reads activeInHierarchy. That means the object must be reachable through main. I will switch to GameObject.Find and rely on its implicit bool conversion. Find probably returns only active objects, and it gives null, and so false, for names missing from the current level. The language test after a restart should pin this down: the Chinese title is shown and the English one is not. The save-dialog checks should confirm that closed prompts read as not shown.